The branded and core image lists in ImageResource put Flash files next to pictures. For example, the belrotro list includes twelcome.swf and welcome.swf, and Gardetro includes its swelcome and twelcome entries. An .swf is not a picture, so reading one of these lists can fail or give bad entries, and hosts cannot use it. Each list should hold only real images, and its documented count and indexes should match what it actually returns.

Each ImageList property builds a new list every time it is read. It passes every named resource to Images.AddRange, and each resource is a FromFile load. The belrotro list lists belrotro_twelcome and belrotro_welcome, and both point at .swf files. Gardetro does the same with Gardetro_swelcome and Gardetro_twelcome. A Flash file is probably not something FromFile can turn into an Image, so the whole list is unusable for a picture strip. I drop those entries from the arrays and keep the single-file properties, because callers that want the Flash path can still reach them. core_login loses its loading and loading1 entries, and core_main_tool loses one entry. Every removal shifts the later indexes, so the doc comments must change too: core_login goes to 30 with right at 22 and wrong at 29, toolbar to 29, Gardetro to 9 ending at vb 8, belrotro to 6. Code that picks images by number probably needs a look.

For the test, I set up img/belrotro under the bin base through Ui.UseBinAsBase. I write the six real pictures as small PNGs and put two fake .swf files beside them. Then I assert that ImageResource.belrotro holds exactly 6 images, which shows the Flash files sit in the folder but stay out of the list. The test disposes the list and deletes the folder afterwards.